Processing of incoming ECAD change/response data gives wrong results in several places. When a shape has no matching item, it inherits the instances of the previous feature. When a response's extrusion has no match in the previous revision, its accept or reject state is stamped onto whatever extrusion happens to be last on the board. When one board-outline extrusion is dropped, the wrong one is removed. A change without a user property list crashes the hole-deletion check. Each of these should behave correctly: no stale data, status applied only to a real match, the intended extrusion removed, and no crash.

Four defects are close enough together to fix in one pass. In the feature loop, `instances` is declared outside the loop and never reset. When `GetItemByShapeId` returns null for a shape, the code later sees whatever `instances` held from the previous feature. The fix is to set `instances = null` just before looking up the item. Then a shape with no item really has no instances. Moving the declaration inside the loop would work as well, but other code in the loop body may rely on the outer scope. Resetting it keeps the change local.

The response handling has two copies: one around the first extrusion-copy loop and one in the block that also handles `sameBoardOutline`. Both search `prevRevs.Revisions[nRevisions - 1]` for an extrusion whose `Name` or `Identifier` matches, copy it with `AddExistingExtrusion`, and break. After the loop they read `parentItem.Accept` and set the status on `brd.Shape.Extrusions[nExtrusions - 1]`. That only makes sense if something was just appended. With no match, the existing comment admits it marks whatever extrusion is last on the board. That corrupts an unrelated extrusion's status and can set `hasRejections` wrongly. If the board has no extrusions at all, the index is -1 and it throws. I'll add a `matchedExtrusion` flag, set it right after the append, and gate both the "true" and "false" branches on it. Checking `nExtrusions` before and after the loop would not work in the second copy, where removing slot `m` and then appending leaves the count unchanged. The flag is more explicit, though, and survives any later change to how appends happen.

In the second copy, the removal of an existing extrusion at slot `m` only calls `Array.Resize` to one less and decrements `nExtrusions`. Resize keeps the prefix, so it always drops the last slot, not slot `m`. The fix is the usual shift: `Array.Copy` the elements from `m + 1` down to `m`, count `nExtrusions - m - 1`, then resize. When `m` is the last index the count is zero and the copy is a no-op, which is correct. This assumes `nExtrusions` equals the array length at that point. The surrounding code treats them as in sync, but that is worth a look. The `sameBoardOutline` path still breaks before any append, and `matchedExtrusion` stays false there. That is harmless because the status block is already skipped when `sameBoardOutline` is true.

In the hole-deletion scan over `mChanges.AbstractChanges`, every `EDMDChange` is assumed to carry `UserProperty`, and the foreach throws on null. Skipping such changes with `continue` is correct: a change with no properties cannot carry the `IDX_TRANSACTION_SUBTYPE2` marker the check looks for. Other places in the file may enumerate `UserProperty` the same way, and those probably deserve the same guard. I'll check them but keep this change to the known site.

Nothing else needs to change. The comments near each spot currently describe the buggy behaviour, so I'll rewrite them to match the new behaviour.

Tests should cover these cases:
- Two features where the second shape has no item: the second must end up with no instances.
- A response whose extrusion ID is absent from the previous revision, with `Accept` set to "true" and then "false": no existing extrusion's status changes and `hasRejections` stays false. A board with zero extrusions in the same case must not throw.
- Removal from the middle of a three-extrusion board: the first and third remain, in order.
- A change list containing an entry with null `UserProperty`: the hole check returns normally and still finds a valid hole deletion in a later change.